Once the raw JSON page opened from the NFC configuration page is closed, its view model still refreshes on every later tag read. Only the page that is open should follow new reads. Otherwise a closed page's data keeps changing behind the user's back, and its subscription lingers for the rest of the session.

Today NfcRawJsonViewModel calls ShowRaw and then subscribes to "UpdateRawData" from the App through MessagingCenter, and nothing ever unsubscribes. So every raw JSON page that has been opened keeps reacting to reads after it closes. The view model has no hook that tells it the page went away. NfcConfigPage does get one, because its OnAppearing runs again when the page above it is popped. So I'll unsubscribe "UpdateRawData" there, and update the comment in the view model to say where the unsubscribe now happens. Unsubscribing by message name and App sender should drop the raw page's subscription. It should also do no harm on the first appearance, when nothing is subscribed yet, though that is worth a check.

The existing Raw JSON test should capture the view model from the current page's BindingContext. It should then read wirepas-v100 while the page is open and expect FirmwareVersion 1.0.2. After that it should go back, read v006 again, and confirm that FirstRecord still holds 1.0.2.